The new communication campaigns need a few shared helpers that the common utilities module lacks today. Mail sending can only send a subject and body, but a campaign's attached photos must go out with each message. The campaign screens need combo-box items keyed by text, and a yes/no/any filter. A campaign's images also need to be shown together as one picture. Existing callers of the mail function must keep working unchanged, and a failed send must still just report false instead of throwing.

Today `EnviarMail` builds a `MailMessage` from the `ClsEnvioMail` account, adds one recipient, sets credentials when there is a user, and sends. Any exception becomes a False return. It has no way to carry files, and a campaign (`salutacion`) has a list of photos (`lstFoto`) that should travel with the message. I add an optional `adjuntos` parameter as a dictionary from file name to bytes. Being optional and defaulting to Nothing, it leaves every current call compiling and behaving the same. Bytes keyed by name is the simplest shape for the caller. The photos probably already sit in memory as byte arrays, so there is no point writing temporary files.

Each entry becomes an `Attachment` over a `MemoryStream`, with the key as its name. I don't wrap the streams in their own `Using`. The message is already inside a `Using`, and disposing the message disposes its attachments and their streams. Disposing the streams earlier would break `smtp.Send`. An empty dictionary just adds nothing. Errors while building attachments fall inside the same Try, so they still come back as False.

For the list controls, the module seems to have integer-keyed items already, though that needs a look. The category and state combos need a string key, and the sent/not-sent filter needs three states. So I add `datoCadena` with a String id and `datoBooleano` with a `Boolean?` id, where Nothing means "any". Both expose `id` and `valor`, so they bind with the same ValueMember and DisplayMember names.

`UnirImagenes` lays the images out left to right with a fixed gap. The width is the sum of the widths plus the gap times (count − 1), and the height is the tallest image. Both go through `Math.Max(…, 1)` so the `Bitmap` constructor never receives zero. Each image is drawn at its own size, so DPI scaling does not resize it. The caller owns the returned bitmap. A test should check the resulting size for a few images with a known gap: width equals the sum plus the gaps, height equals the maximum. It should also check that existing five-argument calls to `EnviarMail` still return False on a bad server rather than throwing.